The checkpoint decoders repeat bare numeric limits that are also enforced somewhere else. Examples are the take-one-extra bound on owned minion records, the size cap on native item JSON, and the cap on formation sockets. Because the same numbers are written out in several places, the limit used when a checkpoint is decoded can drift from the limit the runtime enforces, and nothing would flag the mismatch. Each limit should be defined in one authoritative place, so that reading and writing a checkpoint always agree.

In the owned-minion codec, decoding takes 513 values, one more than the maximum record count, so that an oversized input fails without being fully enumerated. The native item JSON string is capped at 1048576, and formation socket paths are capped at 32. In each case the codec restates a number that is really owned elsewhere. The record limit is already exposed as MaximumRecords on this codec, and the ownership registry checks captured checkpoints against 512. The native item cap matches the 1024 * 1024 used by the living-checkpoint codec. The socket cap is a rule about boss definitions. If anyone changes one of these, the decoders would silently accept or reject different data than the writers produce.

I will point each literal at its owner. The take becomes MaximumRecords + 1, so the "one extra" intent stays visible. The native item length refers to a shared constant on BossLivingCheckpoint, which the living codec also uses. The socket list size refers to BossDefinitionValidator.MaximumFormationSockets. I prefer referencing the existing authorities over adding local private constants in each codec, because local constants would just move the duplication around. Some values probably still need to be checked: the per-socket string length of 1024 stays inline here, and I should confirm that each new constant keeps the numeric value it replaces, so behaviour is unchanged.

The same treatment applies to sibling codecs and runtime code, covering flags, modifiers, phases, claims, sample counts, validation issues and result messages. Tests should pin down the boundaries. Exactly MaximumRecords minion records must decode, and one more must fail. A native item string at the maximum length must be accepted, and one character over must be rejected. A sockets list at the validator maximum must decode, and one element over must fail.